Several Elgin fiscal printer operations never give their results back to the calling program. The wrappers take their output arguments by value. As a result, the pending Z-reduction check (operation 8) always decides based on whatever value the caller already held. The reduction date/time query (22), the truncation check (33) and the gross sales query (43) also return nothing useful. The wanted outcome is that these operations hand back the values the printer reports, so the pending-reduction warning and the queried data are real.

Today the SdtElgin wrappers elgin_verificazpendente, elgin_datahorareducao, elgin_verificatruncamento and elgin_fi_vendabruta take plain parameters and forward them to the BELNOVO.Elgin calls. Whatever the printer writes goes into a local copy and is lost. The comment in operation 8 even spells this out: AV67PendenteZ is passed by value, so only its existing value decides the warning. AV67PendenteZ is also declared short and gets cast to int at the call, so it could not be passed by reference even if the wrapper allowed it.

My fix is to make these four wrapper parameters ref and to pass them by ref to the BELNOVO.Elgin calls underneath. That depends on those calls actually having ref parameters, which I still need to confirm. In the procedure, AV67PendenteZ becomes int so it can be passed by ref directly. The call sites for AV50DataReducao/AV51HoraReducao, AV61Cha2 and AV62Cha18 gain ref as well. I also cut the now-wrong part of the operation 8 comment. I'll keep the note that AV8Retorno is later overwritten by the X reading.

I'm keeping this as a by-reference fix rather than adding separate getter methods like the existing numerocupom_return. Ref matches how the underlying Elgin functions report values and keeps each call site at one line. Any other callers of these four wrappers must now pass by ref. I need to search for them, and I should probably also look at other places that read or write AV67PendenteZ, since its type changed. A test should check three things. Operation 8 must show the warning when the printer reports a pending Z and stay silent when it does not, whatever AV67PendenteZ held before. Operations 22, 33 and 43 must leave the printer-reported values in their variables.